The display size picker in the shell lists its fixed sizes as raw percentages ("85 %", "90 %", "100 %", "110 %", "125 %"), with a localized entry only for the automatic option. Users don't think in percentages, and the list reads like a technical setting rather than a choice of comfort. Each fixed size should carry a translated, descriptive name, running from very compact through compact, standard and comfortable to large. The automatic entry should sit under the shell's matching label. Increasing, decreasing and resetting the size must keep working exactly as today.

Right now `DisplayScaleModes` is a plain string array of percentage values. The method that rebuilds `DisplayScaleOptions` clears the collection and adds the automatic option using `Language["DisplayScaleAutomatic"]`. It then loops over the modes and labels each one `mode + " %"`. `IncreaseDisplayScale` and `DecreaseDisplayScale` also walk that array. They parse each mode as an integer and compare it against `EffectiveDisplayScale`, with a 0.001 tolerance, to find the next size up or down. The only reason the picker shows bare numbers is that a mode string has nowhere to keep a label.

I'm turning the array into a tuple array of `(Mode, LabelKey)`. Each size then sits next to its resource key, so the ordering and the label can't drift apart. A separate dictionary or a switch on the mode string would also work, but it would be a second list to keep in sync. The option loop deconstructs each tuple and looks up `Language[labelKey]`. The automatic entry moves to the `DisplayScaleAuto` key.

The step methods only need the mode strings, so I'll project with `Select(size => size.Mode)` before the same `FirstOrDefault`/`LastOrDefault` searches. Their behaviour doesn't change. At either end the search still yields null, exactly as before, and `SelectDisplayScale` keeps whatever handling it already has for that case. The stored values are unchanged too, so saved preferences and the selection match on `option.Value` keep working.

The new keys (`DisplayScaleAuto`, `DisplayScaleVeryCompact`, `DisplayScaleCompact`, `DisplayScaleStandard`, `DisplayScaleComfortable`, `DisplayScaleLarge`) have to exist in the language service. They probably belong in the shell resources it now registers, and I need to check every supported language has them, or the picker shows missing-key text. Tests should check three things. The options come out as auto followed by the five sizes in ascending order, each with its translated label. Stepping up from 125 and down from 85 still goes nowhere. Stepping between sizes lands on the neighbouring mode.